Several response serializers build their nested JSON by turning each child object into text and then parsing that text straight back, and they start empty lists by parsing the literal "[]". That extra text round-trip is wasteful. The serializers should build nested objects and lists directly while producing the same JSON.

In this serializer the "list" entry starts as SysJsonData.CreateFromJsonText("[]"). Each SimJsonGuildShopCatalog is passed through SimJsonGuildShopCatalogSerializer.Serialize, which returns text, and that text goes back through CreateFromJsonText before it is added. Every entry is therefore written out and parsed again for no reason. Some serializers nearby, such as the guild shop item and orb ones, already call SerializeJsonData on their elements, so a direct path exists. I'll start the list with SysJsonData.CreateList() and add SimJsonGuildShopCatalogSerializer.SerializeJsonData(__e) directly.

An empty list must still come out as an empty "list" array, so CreateList has to produce the same list type that CreateFromJsonText("[]") gives. I still need to check that, and to confirm that SerializeJsonData matches the parsed output of Serialize field for field. The same edit applies to the guild, present, quest room, helper, item, reward and orb serializers. A test should compare the old text-based output with the new output for an empty list and a populated one.